The offline experience has no test for one part of its behaviour. When a child passes the parent gate on the offline home, that action should be recorded and then sent to the server's event log once the device is back online. Nothing checks this today, so the offline analytics could break without anyone noticing. A test should cover the whole path, from the swipe gate through to the upload.

The offline test class already has helpers for starting as a student and going offline, and it drives scenes through App.Run and EngineLoop. What it lacks is a check that an action taken offline is logged at all. The parent gate is a good case because its flow ends in a clear signal. The test presses the offline parent gate button (_parentGateButton, an OfflineExperienceAnimatedButton), sending pointer down and then click, since the animated button probably needs both. It waits for the PARENTGATESWIPE popup and then performs a real swipe through the simulated Input: press at the screen centre, wait a couple of frames, then move 200 pixels to the right and release in the same step, followed by a couple more frames. After that it calls OnAnimationComplete("PopUpClose") on the gate, so the close animation's callback runs without waiting for the animation itself.

Next the test restores connectivity through ConnectivityManager.OnConnectivityEvent("true"). It then waits for a request to api/log_event whose arguments contain "offline_parentgate". That endpoint is shared with the app's other analytics, so matching on the path alone could be satisfied by an unrelated event. Matching the event name as well pins this request to this action. It still needs a look whether the log is queued offline and flushed on reconnect, or only sent from a later trigger. If it is sent from a later trigger, this wait would time out.